The checkbox handlers in this client form, for peg number, valet sheet and arranged handover, compare Checked against a local variable that is always true. It works, but it adds noise that readers have to stop and check. We want the handlers reduced to the plain idiomatic test, with no change in behaviour, to match the cleanup being done on the other client form.

Right now pegNumberCheck_CheckedChanged, valetSheetCheck_CheckedChanged and arrangedHandoverCheck_CheckedChanged each declare a local isChecked set to true. They then test the checkbox's Checked property with == against it. One handler even has a comment admitting this is the same as testing Checked directly. Since Checked is a bool, comparing it to true is redundant. I'll drop the locals and use the property itself as the condition. I'm not swapping in a named constant, because the other form is getting rid of its TRUE constant the same way, and the two forms should read alike.

The rest of each handler stays as it is: the "*" appended to the title, enabling pegNumberEdit, and setting the valet and handover pickers to today or back to the 2012-01-01 blank value. Each branch should behave exactly as before. A test should check that ticking and unticking each box still enables or disables the related control, sets the expected date, and marks the title with "*".